Climbing a ladder only exits properly when the player faces world +Z. If the ladder faces another way, the climb-off at the top pushes the player along world Z, not onto the platform in front of them, and the exit loop may never finish. Ladder exit should follow the player's facing direction, so ladders work in any orientation.

The ladder-exit coroutine in FPSControllerExtended loops while the player is below the top of the ladder and their world z is within iniLadder.z plus localScale.z plus the exit offset. Each frame it lerps toward a target offset from iniLadder in world Z. That only fits a ladder approached along +Z. Rotate the player, and the motion goes sideways relative to the ladder. The forward condition also tracks the wrong axis, so whether the loop ever ends depends on where the ladder happens to sit. I'll measure forward progress as the dot product of (position − iniLadder) with transform.forward. The target becomes iniLadder plus the vertical offset plus transform.forward times (localScale.z + ladderExitOffset). This assumes transform.forward still points at the ladder when the exit starts. That probably holds while climbing, but I still need to check it.

The existing test P3 only exercised the +Z case, which is exactly what hid the bug. I'll rotate the player 90° in yaw, move the ladder and loft onto the X axis, and then assert that the player ends at height 4 with x > 1.5. The other assertions stay: motor re-enabled and at least five step sounds.